The five print-report methods in D2021EditPanel (Tool_Print_ReporterW, the H1 and H2 variants, and the I1 and I2 variants) use local variable names that are hard to read and partly misleading. The variable called a "path" actually holds the RDLC report definition text, and the names for the report key, the preview dialog and the code value are cryptic. I want these locals renamed to short names that say what they hold, the same way in all five methods. Report lookup, query, QR column filling and preview behaviour must not change at all.

Each of the five methods follows the same template. It sets a report key string such as ".Fi.BmFile.IxviVan." or ".Fi.BmFile.BmH1." and reads the report row through Runings.ReporterSet.TableBase.DBRead. If the row is missing, it shows "读取（…）的报表不存在！". It then loads the DATA blob as a string, queries the matching Base table by HOST and sorted by SN, copies the result, and adds a ZEWM column filled with a Base64 code built from AyCodeTool.createAyCode. Finally it opens a DialogPreview in PrintLayout mode. The locals carrying this flow are named _ReporterBh, _Viewer_ReporterPath, _NO, _AyCode and _View.

The main problem is that these names get in the way of reading the code. _Viewer_ReporterPath is passed to a StringReader and then to LoadReportDefinition, so it holds the report definition content and not a file path. Anyone fixing a loading problem would be misled by that name. _ReporterBh is an abbreviation that hides the fact that it is the report key passed to DBRead and echoed in the error message. _NO is the empty third argument to createAyCode, and _View is the preview dialog. I plan to use reportName, rdlc, text, ayCode and dlg.

I'm limiting this to those five locals and leaving _Viewer_ReporterRow, _ReporterTable, _ViewTable and _Viewer_DataSource alone. Those names are clumsy but not wrong, and renaming every local would make the change harder to check by eye. I'm also not merging the five near-identical bodies into one shared helper, even though the repetition invites it. Each method passes its own MenuStrip handler to dlg.Init, and the I2 method has an extra "未选定记录！" guard in front. A helper would change structure and call paths, which goes past a readability pass. The rename must be applied the same way in all five methods so they stay parallel and a later merge is still easy.

Since these are method locals, nothing outside the methods can see them. The public virtual signatures, the MenuStrip_Tool_Print_* handlers and the string literals stay exactly as they are. That includes the report keys, the table names IxviVanBase, BmH1Base, BmH2Base, BmI1Base and BmI2Base, "TABLE0", "ZEWM" and both message texts. I need to make sure no new name clashes with a member of D2021EditPanel or CN.Common.ModEdit. The foreach variable row is unaffected. Names like text or dlg might still shadow a field or property on the base class, which I should check before settling on them. The generic name text is the weakest choice, but the value is just an empty string passed through, so a more specific name would claim more than the code knows.

For edge cases, every path has to behave as before. That covers a missing report row, an empty blob hitting the "无法加载RDLC报表！" branch, a null UUID going through the ?. chain, and an empty query result leaving the foreach with nothing to fill. Each reference has to point at the same value after renaming. The three uses of the report key, the two uses of rdlc, and the dialog's Init, Report, RptViewer and ShowDesktop calls are where a missed spot would either fail to compile or quietly bind to something else.

A compile catches most mistakes here. Beyond that, a test or manual check should confirm that each of the five print actions still looks up its own report key. It should also confirm that the missing-report message still contains that key, that the preview loads the definition text, and that ZEWM gets the same code value for every row. Comparing the dialog output for one record before and after the rename would confirm nothing changed in behaviour.